Data quality rules that check against a lookup get no approved values. The lookup's values are stored with a status code, but the rule compares the status with the name "Approved". Rules should receive exactly the approved values, with rejected ones still left out.

Today GetLookupApprovedValues filters the lookup values on LookupId and on Status equal to LookupValueStatus.Approved.ToString(). That call produces the enum's name. The stored Status, though, holds a single character whose code is the enum value, so the filter probably never matches a real row. I'll compare against ((char)LookupValueStatus.Approved).ToString() instead. That keeps the query translatable as a plain string equality and makes it match how the values are stored. Another option is to load all the rows and map their statuses to the enum in memory, but that fetches more than the rule needs. An unknown lookup id should still return an empty list, and the doc comment needs rewording to describe the code-based match.

In the data quality tests I'll mock the unit of work's LookupValues.Query() to return two rows for lookup 3. One is "PL" with status code 1, which the test takes to be Approved. The other is "XX" with code 3, which it takes to be rejected. The test checks that DesktopLookupValuesVariableProcessorRepositoryDataProvider returns only "PL". That pins the character encoding and confirms the rejected value is excluded.